The monitor event handlers in the admin package each re-implement the same parameter lookup: fetch a value from the init hashtable, fall back to a default, and take the first string. This duplication makes handlers harder to maintain. Reading a parameter should work the same way in every handler.

Today the base handler's init stores the hashtable in parameters. It reads "monitor_event_interval" inline. Only when the value is present does it parse the first string and multiply by 1000. When it is absent, interval keeps whatever it held before. Subclasses repeat the same get-cast-index pattern for "directory", "rollover" and "connection_pool". One of them carries its own private getParameter. I want that helper to live on the base class as a protected method, so every subclass uses one lookup. It reads from the stored parameters field, so subclasses must call base.init first, which they already do.

With the helper, the interval read becomes an unconditional parse with default "0". An absent parameter now sets interval to 0, not the prior value. I should check that 0 means "no interval" for the callers. A test should pin down three cases: the default when the parameter is missing, the first element when it is present, and interval equal to the value times 1000.